A scene line that names components on a path treats them differently from the other place components are named. UI or EventSystems types such as Image or EventTrigger are not found there, and an engine component already present gets added twice. Both places should give an object its components the same way.

Near the path-building loop, each type is looked up only as "UnityEngine." plus the name in the GameObject assembly. A hit is added unconditionally. Anything else goes to Add and Serialized(…, 0) as if it were a project type. So a UI type like Text, or an EventSystems type, probably fails in Add. An engine component the object already has is duplicated. The branch further down does better. It asks Project.GetType first, resolves engine names through TypeOf, which also covers UnityEngine.UI and EventSystems, and adds only when GetComponent finds nothing. I'll move that logic into one Carry helper that returns the component and call it from both places. Copying the better check into the first site would leave two copies to drift apart.

Now the lower site gets a component back for engine types too, and runs its prefab-field cleanup on it. That loop keys on prefabField and on fields typed from Project, so for engine types it is probably a no-op, but it needs a look. An unknown name still reaches GetComponent with a null type, as before. Tests should show that a UI type on a path line is added, that naming an engine type the object already has leaves a single instance, and that project types still come out serialized.